The read and write paths still use the old device-code name `REGISTER_ADDR` in their wait checks. The code is being moved to the Beltevio.CLCtrl2 names, and under those names this member is called `Register`, so these files do not build against the current enum. Register accesses must keep getting the same read and write waits as EEPROM and backup EEPROM.

In both the read path and the write path, the branch that adds a wait checks whether `m_DeviceCode` is `REGISTER_ADDR`, `EEPROM` or `BackUpEEPROM`. The comments explain the wait: an EEPROM write takes about 200 ms, and nothing can be written again until it finishes. Other files in the same move switch to the Beltevio.CLCtrl2 namespace and to new names such as `eUserRight.DevelopUser` and `Beltevio.CLCtrl2.CCameraInfo`. The matching device-code member is `Register`, so the old name no longer resolves.

The fix is a straight rename in both conditions, with the same three-way OR and no other logic change. I will not drop register from the wait set, because the aim is to keep behaviour as it is. I still need to check that `eDeviceCode.Register` has the same meaning as the old `REGISTER_ADDR`, and search for any other uses of the old name. A test should confirm that register, EEPROM and backup-EEPROM reads and writes still take the wait branch, and that other device codes do not.